The XML doc comments in the Dispatch.Builds code carry requirement and ticket tags in parentheses, such as 643-R1, 637-R4, 631-R19 and CON-046. They mean nothing to someone reading the API docs or hovering in an IDE, and they go stale when the tracker moves on. The text reads as if it were written for a tracker, not for the code. Strip these references from the summaries so the comments describe the behaviour in plain language only. The meaning and the member signatures must stay the same.

The summaries on WorktreeScopeEntry and its members mix the real explanation with bracketed tags. The record summary says Closure is "left unowned rather than faked (643-R1)" and that Steps is "the configured build recipe (637-R4)". Plan, Materialized and the build-from prefixes carry 643-R5, R8, R9 and R19. The prose around them is already complete. It explains that Steps is empty until AgentToolsScopePlanner merges the overlay recipe plane, that Plan falls back to the BuildTarget root convention, and that Materialized puts the cone first. So the tags add nothing a reader can act on.

I could replace each tag with a link or a short gloss of the requirement. But that just moves the tracker dependency somewhere else, and the sentences already state the rule. The simplest edit is to delete the tag and any comma or parenthesis it leaves dangling, then reflow the line where that reads better. For example, "The build this scope owns (643-R5, 643-R19)." becomes "The build this scope owns." I need to check that no sentence loses its verb or ends up with a broken cross-reference. The `<see cref>` targets Closure, Cone, Shared, Plan and WorktreeScopeOwnership.Owners must stay intact.

The same sweep applies to the sibling files. WorktreeScopeOwner and WorktreeScopeOwnership carry 643 and 631 tags. BuildStepSpec, BuildStepKind and BuildPlan carry CON-046/047/048/051/201 tags. In BuildStepKind, the EfPendingModelChanges summary can collapse onto one line once its tag is gone. Nothing executable changes, and the Plan expression stays as it is. No behavioural test applies. A build with doc generation enabled should still resolve every cref, and a search for the tag patterns should come back empty in these files.